The view model throws a NullReferenceException while choosing the initial view when Lookupviews is null, for example when no views have been loaded. It should start up cleanly and leave Myviewid at 0, the same as when no default or standard view exists.

In the mesfiltres region the code picks the initial view. It first looks in Lookupviews for an entry with isdefault true. If none is found it falls back to one with standard true, and it sets Myviewid from masterviewid. Both lookups call Where directly on Lookupviews, so a null collection throws before the comment's rule, that Myviewid stays 0 when nothing matches, can apply. Probably Lookupviews is still unassigned at this point in some load paths. I haven't confirmed where it gets populated, and that still needs a look.

The smallest fix is to use the null-conditional operator on both Where calls. A null collection then yields a null _sel, and the existing null checks already route that to "no selection". An early return would also work, but it might skip whatever code follows this block, so I'd rather keep the flow intact. Tests should cover a null Lookupviews leaving Myviewid at 0 without throwing. They should also check that a default view still wins over a standard one, and that a standard view is used when no view is marked default.